A sound session can come with files, such as audio recordings or reverberation exports, but the in-memory session model only holds measures and time series. Those files, and the source positions the instrument wrote for them, are lost when a session is downloaded or read from disk. The model should carry them so the program can show and use them.

Today Dl5 holds the single measures, the octave and third-octave measures, and a list of SoundTimeSeries. Each time-serie value already has an attachments list of Dl5SoundTimeSerieValueAttachment, but the session itself has nowhere to keep a whole file. Session-level files, like a WAV or a reverberation export, have no place to go. I add an Attachments list of the Db-side SoundSessionAttachment to Dl5. It holds the name, file name, type ("WAV", "REVERBERATION"…), the bytes and the metadata. I reuse that type rather than inventing a parallel Dl5 one, which is why the Db namespace import is needed. The list starts empty, like SoundTimeSeries, so callers can iterate without null checks.

I define Dl5SoundTimeSerieValueAttachment here next to the time serie that uses it, with name, url, raw bytes and a SoundSessionAttachmentMetadata. This lets per-value files carry source positions too. I still need to check that no other definition of that class remains in the project. The connection code that downloads sessions and reads .dl5/.dodl/.wav files probably has to fill these lists. Any JSON serialization of Dl5 should keep them. A test should confirm that a new Dl5 has an empty, non-null Attachments list. It should also confirm that a JSON round trip keeps each attachment's Type, bytes and SourcePosition array, including when Metadata is null.